When remounting mounted images fails, the error message appears but the window is not fully restored afterwards; the cleanup a successful remount gets is skipped. A failed remount should still show its error, then leave the UI in the same refreshed, usable state as success.

In bgwIMMARemount_RunWorkerCompleted, an error currently shows "Remount failed: …", re-enables IMMAbtnMountedWimInfo, calls PerformClick on it, and returns at once. Everything later in the handler is skipped: the check of IMMAremounts.Count with its "All selected images have been remounted" summary, and whatever follows it. The method comment speaks of a refresh that resets the UI. So the error path probably misses part of that reset, and it also keeps its own copy of the button refresh, which can drift from the normal path. I still need to read the rest of the handler to confirm what the refresh covers.

I'd rather not copy more cleanup into the error branch. Instead I'll drop the early return and the duplicated button handling, and turn the count check into an else if. Then an error shows only its own message, not the summary, and both outcomes reach the same refresh. A test should fail the worker and check two things: only the failure message appears, and the refresh runs exactly once, so the info button is not clicked twice.